The VBIDE event handler delegates for the menu-line click and the project-template check-in, check-out, fetch and uncheck-out events carry a type-library hidden flag that does not belong on a delegate and probably stops the interop assembly from building. They should declare cleanly like the project's other event delegates.

Right now MenuLineEvents_AfterClickEventHandler and the four ProjectTemplateEvents_*EventHandler delegates each have [ComVisible(false)] plus [TypeLibType(TypeLibTypeFlags.FHidden)]. As I understand it, TypeLibTypeAttribute is only allowed on classes, interfaces, enums and structs, not delegates, so the compiler should reject it here. Even if it were accepted, hiding a type-library entry means nothing for a managed-only delegate that is already ComVisible(false). The newer delegates in other files, such as the _ICRViewerEvents handlers, use just [ComVisible(false)], and I want these to match.

So I drop the TypeLibType attribute from these five delegates and leave ComVisible(false), their names and their parameterless signatures alone. I still need to look at the rest of this file and the other interop files for delegates that carry the same attribute. The check that matters is that the project compiles. A reflection test could also confirm that each of these delegates still has ComVisible(false) and no TypeLibType attribute.